The puzzle screen counts pieces in two separate places with near-identical nested loops over the box grid. One loop counts parts that are collected or slotted, and the other counts parts that are slotted. This duplication makes it easy for the two counts to drift apart. I want a single counting rule for "parts at or beyond a given progress state" so both counts stay consistent, with no visible change to what players see.

Right now `countCollectedAndSlotted` walks every x,y of the box and counts entries whose `playerPrefVal(...).value` is not `NotCollected`. `refreshCount` repeats the same double loop but counts values equal to `Slotted`, then writes "slotted/total" into `slottedCount`. The two loops differ only in the predicate. Because `PartState` is declared as NotCollected, Collected, Slotted, I can express both as "value >= threshold". With Collected as the threshold, that covers Collected and Slotted, the same as "!= NotCollected". With Slotted as the threshold, it matches "== Slotted" because Slotted is the last member. That relies on the enum order meaning progress, so I'll document it on the enum. That way nobody inserts a state in the middle without thinking about it. I prefer this to a predicate-delegate parameter: it is simpler, it allocates nothing, and it fits the data's natural ordering.

The public signature of `countCollectedAndSlotted` stays the same. It becomes a one-line wrapper over a private `countAtLeast`, so callers elsewhere shouldn't need to change. `refreshCount` keeps its null check on `slottedCount` and its output format. A test should set prefs to a mix of the three states and check that the collected count includes slotted parts, the slotted count excludes collected-only parts, and an all-NotCollected box gives zero for both.